The login and user-info code in the signing layer calls the API helper through a long, fully qualified global path. This makes those calls noisy and harder to read than the code around them. I want them shortened to plain readable calls with exactly the same behaviour, as part of a wider tidy-up of the signing code.

Right now the login routine reaches the API twice through global::LorriNex.Core.Functions.ApiHelper.GetLorriNexApi(). The first call runs Login with the username and password. The second runs GetUserInfo with the returned token and the lower-cased username. The global:: alias and the full namespace add nothing a reader needs. Neighbouring signing code is getting the same treatment: clearer local names and inlined temporaries. I'll write both calls as ApiHelper.GetLorriNexApi(), keeping the request objects and arguments unchanged.

The short name only works if LorriNex.Core.Functions is imported in this file, so I need to check the using directives and add one if it's missing. I also have to confirm that no other ApiHelper is reachable from LorriNex.Core.Signing or its imports. If one is, the short name could become ambiguous or silently bind to a different type. That is probably the only reason the full path was written out, so I'll check before dropping it. Existing login tests should pass unchanged. A test should pin down that Login and GetUserInfo still go to the same API and that the token and expiry still land in config.UserInfo.